The thermo box maximum withdrawal flow validation rule still asks each drinking-water section for its data under the old operating-case names for peak flow and circulation flow. Those cases have been renamed to Entnahme and PwhZirkulation, and the rule should use them so it keeps compiling and validates the same flows as before.

Right now the rule calls GetTeilstreckenDatenDesBetriebsFalls on each trinkwasserTeilstrecke twice. Once it passes BetriebsFall.SpitzenVolumenstrom and once BetriebsFall.ZirkularVolumestrom. The BetriebsFall enum is being reorganised elsewhere, and those members are becoming Entnahme (withdrawal, which stands for the peak flow case) and PwhZirkulation (hot-water circulation). The rule has to switch to the new names. Nothing else in it changes: the peak volume flow is still read with .Value, so it must be present. The circulation flow stays nullable because a section may carry none.

I'm only swapping the enum members. I'm not adding any mapping or compatibility layer, because the meaning of each case stays the same. One thing still needs a look. The data stored per section has to actually be keyed under Entnahme and PwhZirkulation. If it isn't, the .Value on the peak flow will throw. Other rules that use the old names probably need the same update. A test should build a section that has data for both cases and check that the rule still flags a withdrawal flow above the thermo box maximum. It should also check that a section with no circulation data passes without error.